Each time a targetable object is enabled, it looks up its Player component again and re-reads whether it is the global (local) player. That status should be settled once, when the object is created. Toggling the object should not repeat the lookup. The local player must still never be registered as a target, including on its very first enable.

Right now OnEnable calls GetComponent<Player>(), sets _isGlobalPlayer from IsGlobalPlayer, and then calls AddToTargets. Awake is empty. So every disable/enable cycle repeats the component lookup and re-reads the flag, even though the Player component on the object does not change. I want to resolve the Player reference once in Awake and keep it in a field, _player, so other parts of the class can use it without calling GetComponent again. _isGlobalPlayer gets computed in the same place. Start is not an option, because OnEnable runs before Start and the first AddToTargets would see a stale flag. Awake runs before OnEnable on the same object, so the ordering still holds. I am moving the doc comment to Awake so it explains why the read happens there.

The edge case is timing. This only works if IsGlobalPlayer is already correct when Awake runs. If some spawn or network code sets it after instantiation, the cached value would be wrong, and that probably needs a check. A test should confirm two things. The local player's object never appears in the targets list, on its first enable or after a disable/enable cycle. Non-player objects and other players are still added.